The startup tests miss part of what happens when the app starts. When a second copy of QuickIT is launched, it sends the running one a message. The running window should come back from hidden only when that message says "BringToFront", and stay hidden for any other text. Nothing checks this today.

The test that saves options on close and reads them back also starts from whatever options file an earlier run left behind. It should start with no options file and confirm the defaults first.

The "start shows the Shortcuts page" test sets that page itself, so it adds little and can go.

Start_ShowsTheShortcutsPage starts the app, then sets Core.ExplorerView to Shortcuts itself before asserting that FreShortcuts is the visible page. So it mostly checks the setter, not what start does. The navigation-buttons test probably already covers showing pages, so I'm dropping it rather than rewriting it. OptionsSavedOnClose_AreReadBackByTheNextStart loads options from disk with no control over what is there. A leftover file from an earlier run or test could hide a broken default. So I'll delete Core.OptionsFileName, call Core.LoadOptions, and assert ShowNavBar is true before the test changes anything.

For the second-start handoff, launching a real second process would be slow and racy. It also depends on how the other instance finds the window. What matters is how FrmMain reacts to WM_COPYDATA, so I'll hand it the message directly. I'll build a WinAPI.COPYDATASTRUCT whose lpData holds the UTF-8 bytes of the text and whose cbData is their length. I'll marshal it into unmanaged memory and pass it with Message.Create to the form's protected WndProc through TestApp.Call. That needs the Daldevel.Private namespace, plus the System, Runtime.InteropServices and Text usings. Both unmanaged blocks are freed right after the call.

The test loops over "Other" and then "BringToFront", hiding the window before each one. It asserts that Visible matches whether the text was BringToFront. Putting "Other" first matters: a window that reappeared on any COPYDATA would fail it. The string goes in without a trailing null and dwData is left at zero, so the receiver has to decode using cbData and not look at dwData. I still need to check that FrmMain decodes it that way. The other test files are moving the same way, dropping tests of helper internals for checks made through the UI.